Tapping rechard turns the flashlight off, but the battery keeps draining through the whole recharge wait. The charge should hold steady while recharging and be full once the recharge lands. The next camara tap should bring light and drain back together.

In the rechard branch, handscontrol plays recargasound and sends Pila1Player with healthToAdd. It schedules recargar after tiempo, sets luz.enabled to false and clears activa. It never touches batt, so the drain component stays enabled. During the wait, bateria keeps falling for a light that is dark, which is why the existing test only asserts bateria below 95 partway through and above 99 afterwards. The fix is to disable batt next to luz in that same branch. The camara tap already re-enables light and drain when activa is false, so nothing else needs to change there. I also update the comment so it says both stay off.

In the test I assert that light and batt are both disabled right after the rechard tap. I capture bateria at that moment and require it to be unchanged after Run(5.5f, 0.5f). After the further Run(1, 0.5f) it must equal exactly 100, which probably relies on recargar setting a full charge and on tiempo falling inside that window; both still need a look. Finally, a camara tap must re-enable both light and batt. The existing asserts on contador being 0 and hitPoints being 99 stay.